The state machine is driven by bare integer IDs such as `PushStateCommand(2)`, `PushStateCommand(3)` and `SwitchCommand(1005)` scattered across commands and menus. Nobody can tell which state is meant, and renumbering breaks things silently. Every call site should name its target state so it reads clearly and stays correct.

In this smoke-mode command, the executor queues the pick-location user interface and a `DropSmokeFromPickState_Command` on `Context.Machine.CommandQueueState`. It then calls `Context.Machine.PushStateCommand(2).Execute()`. The 2 is meant to be the command-queue state, but nothing in the line says so. The same pattern shows up in the fire-mode and card-pick commands (also 2), in the LOS-table and model-loading code (3, a long task), and in menu code using the 1000-series IDs. If the numbering ever shifts, these calls keep compiling and quietly push the wrong state.

I'll use the state machine's own named values, `GameSceneStateMachine.States.CommandQueue`, cast to int. That leaves the `PushStateCommand` signature untouched and doesn't touch every caller's semantics. It needs a using for `ZalteVan.Controllers.GameStates.Machine`. The cast value has to equal 2, or the behavior changes. That is worth a test asserting the enum maps to the state the machine actually registers for the command queue, and likewise for `LongTask`.